The logging code has some needlessly confusing spots. The log file name's date is formatted twice, with the formatted date string then used as a format pattern. There are also throwaway locals and an opaque name like st2. I want it tidied so it reads plainly, with no change in behavior.

When the appender is set up, the log file name is built from _path, the date and _mySessionId. The date part calls DateTime.Now.ToString("yyyy-M-dd") and then passes that result back into DateTime.Now.ToString as a format string. Any name it produces comes from a date string being read as a pattern, which is fragile and hard to reason about. Formatting once with "yyyy-M-dd" keeps the intended shape and removes the doubt. A test could check that the file name still has the form path\ followed by the date, "Cip", the session id and "Ei.log".

In the exception logging path, I inline the isASuspectedAccount local straight into the if before SmartMask. LastException is still set before masking, as the comment there says. I also rename st2 to stackTrace, since the frames it returns feed methodCalls and the depth skip. This fits a wider cleanup of single-use locals and unclear names, such as spanish to utcOffset and numPoints to i. None of these should change behavior, so existing tests of masking and trace depth should pass unchanged.